Tests for the profile tool model check groove tools, but nothing confirms that adding an X-line tool to a sensor gives a correctly typed tool with a validity measurement of the right kind. A regression there would go unnoticed, so the test suite should pin it down.

The existing test builds a groove tool and reloads it, then checks the select type, select index and a measurement count of 3. It never touches the X-line tool. I want the same test to go on past the groove checks. It should take the tools collection from System.GetSensor(0), add a GoToolType.ProfileXLine, and confirm that the factory builds the right class and wires up its validity measurement with the matching measurement type. If a factory mapping or measurement registration is wrong, that could hand back a base tool or the wrong measurement type, and this test would catch it.

I am assuming the groove tool sits at index 0, so the new tool should land at index 1. That is why I use GetTool(1). If the test setup ever adds more tools, this index will be wrong, but I do not check what is in the collection first. Assert.IsType gives a typed reference, which lets me read ValidityMeasurement directly. The test should check both the concrete GoProfileXLineValidity class and its MeasurementType.Value, ProfileXLineValidity. That way a wrong enum on an otherwise correct class still fails.